Several small methods in the product engine classes, such as IsInstalled and IntendsToBeInstalled, declare a result variable with a throwaway default, overwrite it right away, and then return it. This is noise that hides the actual logic. They should simply return the computed expression, with behaviour unchanged.

IsInstalled currently sets retVal to false, reads InstallState into a local, assigns retVal the result of comparing that state against Unknown, InstallationPending and AbsentInCache, and returns it. IntendsToBeInstalled does the same with the Action/State expression. The initial false is never observed because the very next statement overwrites it. ToString in the related class has the same shape with a "Not initialized" placeholder string. I return each expression directly. I keep the InstallState local in IsInstalled because the property would otherwise be read three times in the comparison, and it may do real work on each read. The boolean logic stays exactly as it is, including the operator precedence in IntendsToBeInstalled.

No callers need to change because no signatures change. Tests, if any, should pin down that IsInstalled is false for the three excluded states and true otherwise. They should also check that IntendsToBeInstalled is false for Remove and for Absent combined with Unknown, and that the ToString format text stays the same.